The request-signing helpers use unclear local variable names: a misspelled `qury`, plus `array` and `list2` for the pieces of a split URL or query string. This makes the signing logic harder to read and review. Rename these locals to descriptive names. The signatures produced must stay exactly the same, since server and client have to agree on them.

In `GetSign`, the query text after the "?" goes into a local named `qury`. That text is then passed to `getOrderString`, and the result is MD5-hashed and uppercased together with the channel tags. Inside `getOrderString`, the "&"-separated pieces are held in `array`. `CommonNetwork` does the same "?" split into `list2`. None of these names says what the variable holds, and the typo is distracting in code where the comments insist that both sides sort and escape identically. I'm renaming them to `query`, `pairs` and `parts`. I'm not restructuring the split logic, because any behavioural change here would break signature agreement with the server.

The edge cases have to stay exactly as they are. With `RemoveEmptyEntries`, a URL with no query or with a second "?" still gives a length other than 2 and is signed with an empty string. An empty pair list still returns `string.Empty`. Pairs with an empty value or an extra "=" are still dropped. A test should sign a few fixed URLs, including one with two "?" and one with an empty value, and assert the same uppercase MD5 before and after the rename.